Looking up the recent-list item for a file fails when one recent entry cannot be loaded, even if a later item matches. Also, after an entry is hidden from the pane, the add button does not update until something else refreshes it. Both should behave correctly.

The lookup walks RecentEntries, calls WaitLoadEntry on each WpfRecentEntry, and then compares recent.Entry.Id with entry.Id. If WaitLoadEntry throws for a single item, the exception escapes and the whole search aborts. If an item finishes loading but leaves Entry null, the Id access throws. Either way, one broken recent entry stops a valid match further down the list. I am wrapping the wait in a try/catch that moves on to the next item, and I am adding a null check on Entry before the Id comparison. A broken item is then only treated as "not this one." The search still returns null when nothing matches. A test should put a throwing entry and a null-Entry entry ahead of a matching one and expect the matching one back.

In the hide path, the code hides an entry and calls ScrollAroundListBox.UpdateLayout so the entry is gone before the next focus move. It never calls ShowOrHideAddButton, so the add button keeps its old visibility. Calling it right after the layout update refreshes the button. I still need to check that ShowOrHideAddButton is cheap and safe to call at that point.